The query-string parser breaks on ordinary input. A pair with no "=" (like "flag") throws, and so does an empty segment from "a=1&&b=2" or a trailing "&". Each call also empties the dictionary that the previous call returned, so callers keep losing results they already hold. Parsing should tolerate these inputs, and each result should stay intact after later calls.

Right now Parse calls Parameters.Clear() and then assigns a fresh dictionary built by ToDictionary. The clear runs on the dictionary handed back last time, so a caller who kept that reference sees it emptied. The assignment already builds a new dictionary, so the Clear does nothing useful and I can drop it. Splitting on '&' keeps empty segments. Splitting a bare key on '=' gives a one-element array, and then e[1] throws IndexOutOfRange.

I'll split with StringSplitOptions.RemoveEmptyEntries so "&&" and a trailing "&" are skipped, and give a valueless key an empty string instead of throwing. A key-only pair probably means presence, so keeping it beats dropping it. Repeated keys still make ToDictionary throw, "a=b=c" still yields "b", and keys still aren't decoded. The comment should say so. Tests should check that an earlier result survives a second Parse, that "flag" maps to an empty string, and that empty segments are ignored.